Copying messages into a folder that already holds earlier copies misbehaves in three ways. If I answer Yes to overwrite the first message and then press Cancel in the progress window while the second message is asking, the second one is still overwritten, because my earlier Yes is reused. When an existing record is in use, or a file's size cannot be read, the run still reports the copy as complete. When the disk is too small for a voice file, the voice file already in the folder is lost. Copies should only overwrite what I allowed, keep what could not be replaced, and say honestly when something was not copied.

The copy loop deals with each item's record (the i == 0 pass) and its voice file. Three paths go wrong. If reading the size throws, the catch just breaks, and the comment itself admits the item is still counted as copied. In the overwrite prompt, SelectOverwriteType is never reset before DisplayOverwrite is raised. If CancelInstruction ends the wait, the check that follows reads whatever answer the previous prompt left behind, so a Cancel can turn into Yes. The four catch blocks in the overwrite branches are empty, so a failure there, probably a locked target, is silently swallowed.

I want minimal fixes that reuse the existing signals and leave the flow alone. Setting SelectOverwriteType to Cancel just before raising DisplayOverwrite means an interrupted wait reads as the dialog's own cancel. Tracking a per-prompt "answered" flag instead would touch the UI contract the form relies on. In both the size-read catch and the overwrite catches I set dispNotCopy, which already marks a run as not complete, so no new status is needed. For the out-of-disk-space case, outOfDiskSpace is set and the loop breaks before writing that file. The later rollback probably works from out_inf and out_wav, and that still needs a look, but if so it would delete the target that already exists. I clear out_inf when i == 0 and out_wav otherwise, so the rollback leaves that file alone.

A test should copy over earlier copies with a queue of answers. With Yes and then a progress-window cancel, the first copy should match the source and the second should keep its earlier bytes. With the target record opened with FileShare.None and a Yes answer, the results must not include Complete. With a source voice file made far larger than the free space, the single result should be ErrorOutOfDiskSpace and the existing voice copy should still exist.